The test for the wait until the next dunk only checks countdown text. Nothing pins down what the screen shows once every dunk is unlocked. In that state the player should see "NEW DUNKS SOON" under the Soon label instead of another countdown. The leaderboards test's name also says nothing about achievements, though each dunk should unlock its achievement only once. I want the tests to state and check both rules, so that a regression in the end state or in achievement handling gets caught.

The theory for the next-dunk wait starts a run with a remote times string such as "2;10" or "x;10". It then claims dunks a given number of times, resetting LastTrickUnlockTime and waiting between claims. Finally it asserts that the screen contains "TimeToNextDunk: " followed by the expected wait. Because that prefix is hard-coded in the assertion, every case can only describe a countdown. There is no way to express the state where all dunks are claimed and the UI should switch to "Soon: NEW DUNKS SOON".

I'll move the whole expected label into the inline data, so the assertion just checks that the screen contains that string. The existing four cases keep their meaning, with the "TimeToNextDunk: " prefix now written into each one. I'll add a case with five claims against "2;10" that expects "Soon: NEW DUNKS SOON". Five claims is probably enough to exhaust the dunks, but I should confirm how many there are. If five is not the exact count, the case still needs to fail while claims remain. I'd rather not add a second assertion path keyed off the claim count, because the data-driven form keeps all cases uniform. I'll rename the theory to say "until all are unlocked" and add a short comment that these tests cover the rules the jobs rest on.

The leaderboards test is renamed so its name also promises that each dunk unlocks its achievement once. I still need to check that its body actually asserts there is no duplicate unlock, for example on a repeated claim. Otherwise the new name overstates what the test covers.